The ProRender adapter has no automated tests. Nobody checks how it finds the system GPU, how it applies the CUDA compute-capability 6.0 threshold, how a scene transaction is declared (camera, tile, iteration limit, materials), or how rendering with post-processing follows a change to the environment. I want a test suite that covers these paths, so later changes to the adapter cannot quietly break GPU detection, scene setup or rendering.

The API class logs startup details and reports the processor count through a bare `Environment`. In `CreateRenderTarget` it builds `RenderTargets.RprRenderTarget` from options, context and the API itself. For the tests, the render target's constructor gains a boolean. Its meaning still needs pinning down where it is defined, but the call that serves the normal adapter path passes `false`. That probably keeps today's behaviour and leaves the other value for cases the tests need. Any other construction sites of `RprRenderTarget` need a look, because they will stop compiling.

I am also bringing in types that probably introduce another `Environment` symbol that code in this namespace can see, most likely through the environment-lighting work the render test exercises. That makes the bare `Environment.Version`, `Environment.OSVersion` and `Environment.ProcessorCount` ambiguous or wrong. I fully qualify them as `System.Environment` and do not rename the new type, so its name stays natural. The tests should pin down a single GPU found by LUID and reporting its dedicated memory, progressive mode as the only render mode, and the CUDA requirement "6.0" reported as unsupported and hidden. `GetCpuProcessorCount` should still return the machine's processor count.